On the bolt details screen, delete stays enabled after the selection is cleared, even when neither a reading nor a measurement is selected. Separately, when the online lookup of user names fails, the page never gets its breadcrumb or containing project, and the error escapes an async void method. The screen should only allow delete when something is selected. A failed lookup should be logged, and the page should still show the bolt, its project and its breadcrumb.

The selection setter that mirrors SelectedMeasurement starts by setting CanDelete to true. It only clears SelectedMeasurement when given a non-null value. Its own comment admits it never resets CanDelete on null, so clearing the selection leaves delete enabled with nothing to delete. I'll make it set CanDelete back to false when the new value is null and SelectedMeasurement is also null. If a measurement is still selected, CanDelete stays true, as it should. A test should check both of those cases.

OnNavigatedTo is an override, so it has to stay async void; I can't switch it to async Task. Today ContainingProject is assigned only after the await on PopulateAuditInfo. That means it is missing while the lookup is running, and if the lookup throws, it is never assigned. RaisePropertyChanged(nameof(Bolt)) and SetBreadcrumb are skipped as well. Because the method is async void, the exception also has no caller to go to and probably brings down the app through the synchronization context. I'll move the ContainingProject lookup up, right after Bolt is assigned, since it depends only on Bolt.ProjectReference. I'll also wrap the await in a try/catch that logs through Logger and carries on. Whatever the lookup did not finish stays as it was, which I'll say in the summary comment. The offline path is unchanged. Tests should make PopulateAuditInfo throw and confirm there is no crash, that the breadcrumb is set and that ContainingProject is assigned. They should also check that ContainingProject is available before the lookup completes.